The tile-drawing control is hard to read because several names suggest the wrong thing. The constant that nudges cell labels into place is called a "shadow" offset even though no shadow is drawn. Every tile paint overload names its tile "ct", which reads as "circle tile" even for rectangle and triangle tiles. The mouse handlers call their sender "o". On top of that, the label drawing and pixel-to-space conversions carry casts that change nothing. Please make these names say what they mean and drop the redundant casts, with no change to what is drawn or how coordinates convert.

The label painting method moves both the main and sub labels up and to the left of the cell centre by a fixed -11 pixels, and the sub label moves a further 4 right and 12 down. That constant is called SHADOW_OFFSET, but there is no shadow: both DrawString calls use the same value to position the real text. A reader looking for shadow rendering will not find it. I'm renaming it LABEL_OFFSET, keeping the -11 value and the existing comment, which already describes it correctly.

Those same DrawString calls wrap each coordinate in (float)(...). The operands are ints (x, y and the offset), and int converts implicitly to float, so the call still resolves to the overload that takes float coordinates and the pixel positions stay the same. The explicit casts add only noise, so I'm removing them. The conversions from pixels back to space units have the same issue: both cast the integer pixel expression to double and then divide by ScaleFactorY() or ScaleFactorX(). The tile painters multiply by these factors and then cast the result to int, so they probably return double. If so, an int divided by a double already produces a double and the cast is redundant. This is the one case where dropping a cast could matter. If either scale factor returned an integer type, removing the cast would turn the division into integer division and truncate the result. Before removing the cast I need to confirm the return type of both methods.

The circle, rectangle and triangle OnPaintTile overloads all name the tile parameter "ct". In the circle version that reads as "circle tile", and in the other two it is just misleading. I'm renaming it "tile" in all three so they read alike. In the mouse move, down and up handlers, "o" becomes "sender", the usual name for an event source. Since these are protected virtual methods, I need to consider subclasses. C# lets an override use different parameter names, so existing overrides still compile. Callers that pass named arguments such as ct: or o: would break, though, so I should search the project for them. That is probably rare for paint and event handlers.

I considered whether to do more, such as removing the (int) truncations in the tile size calculations, but those casts are required because the results are stored in ints, so they stay. Changing rounding would also change what is drawn, which is out of scope. The job is to clarify the code without altering behaviour.

The same cleanup is happening in neighbouring classes: loop variables that name the wrong concept, throwaway locals before a return, and a magic slot number replaced by the enum. This file only needs its own renames to be internally consistent. Every use of SHADOW_OFFSET and of the old parameter names inside the renamed methods has to change together, or the file won't compile.

A test should pin down that behaviour is unchanged. The pixel-to-space conversions should return the same double values as before for known inputs, including a non-integral scale factor so that any accidental integer division would be caught. The worked example in the Y comment (height 200, border 5, scale 2, Y1 0, pixel 194 giving 0) is a good fixed case. Label positions are harder to check directly. A rendering comparison, or simply confirming that the coordinates passed to DrawString are unchanged, would cover them.